The test helpers that set up the example data always put Beispiel.pat directly in a fresh temporary folder. The batch-file test needs the file inside a subfolder named "NN-Tool", the same capitalised name as the default data folder. Today it repeats the whole load-and-analyse sequence by hand to get that. The shared setup should be able to place the example in such a subfolder, so tests stay short and do not drift from the normal open-and-analyse path.

Right now Beispiel builds a unique nntool_ folder under the temp path, creates it, copies Beispiel.pat from model1.installverz/NN-Tool into it and returns the file's path. BeispielAnalysiert sets model1.PatFile from that, loads it, marks column 1 with Kennung and runs Analyse. The batch-file test cannot use this because it needs the capitalised NN-Tool directory in the file's path. So it calls Beispiel only to get a folder name, builds a nested path, copies the file a second time and repeats the load, Kennung and Analyse calls itself.

I'll give both helpers an optional Unterordner argument that defaults to an empty string and pass it down as an extra Path.Combine segment. Combining with an empty segment probably leaves the path as it is, so existing callers are unaffected. Directory.CreateDirectory already builds every level of the path, so the nested folder needs no extra step. The test then shrinks to BeispielAnalysiert("NN-Tool"). It should still show that the batch file reproduces the model when the data sits in a folder whose name has capitals.